The pizza delivery job misbehaves. It can fail the moment it starts, before any countdown is running. It can throw a null reference when the scooter already carries pizzas and no guide arrow exists yet. Leaving the scooter can run two step changes in one frame. When the job ends, the player is left in mission mode with warps disabled. The job should start, run and end cleanly.

In Update, Pizza calls Fail_delivery whenever timer_manager.Update_timer() returns false, whether or not a countdown was started. Any frame before the timer begins can therefore fail the delivery. I'll also check timer_manager.isStartTimer first, so failure only comes from a running timer that has run out. In the scooter block, the stop-and-exit branch decides to go to step 5 from `cur_step == 4 | cur_step == 3`. Right after it, a separate `if (!player.transform.parent)` can also fire Steps(3) in the same frame. I'll base the exit decision on a dedicated flag saying whether leaving at a stop should advance the job, rather than on guessed step numbers. The parent check becomes an else branch so only one transition happens. I still need to confirm where that flag is set for each step.

In the pizzeria section, arrow_one is only created in the empty-stock branch. The stocked branch calls arrow_one.gameObject.SetActive(false) and crashes if no arrow exists yet. Creating the arrow from the pool before the branch covers both cases. The cleanup code hides the IK object and re-enables GameUI but leaves two things behind: the IK manager's mission state and the UI warps. It should also call Active_Mission(false) and Enable_Warps(true). A test should check that the job does not fail before its timer starts, and that arriving with a stocked scooter does not throw. It should also check that exiting the scooter runs a single step change, and that warps work again after the job ends or fails.